The animation drawing routine leaks GDI resources. Each run leaves behind a pen and the snapshot bitmaps of the main area and of every computer, and these are never released. Over many runs and experiments the handles pile up, which can degrade drawing or exhaust resources. They should be freed once drawing finishes.

At the end of the method, after every phase, the code disposes graphicsBack and each graphicsBacks[j] obtained from CreateGraphics. It does not dispose backScreen or the per-computer backScreens[j] bitmaps, although those are only snapshots used to restore the background during the animation. The pen created for the last phase is also left undisposed once that phase's drawing loop ends. In a long session these GDI objects are held until finalization, and that is unpredictable.

I'll dispose the pen right after its last use inside that phase's region, before the break. I'll dispose backScreen next to graphicsBack, and turn the cleanup loop over NumComputers into a block so it frees backScreens[i] together with graphicsBacks[i]. A using block would be neater, but the objects span several phases of a switch, so explicit disposal at the end fits the existing structure. I still need to check that nothing reads the snapshots after the method returns. A test should run an animation repeatedly and confirm the GDI handle count stays flat.